The private handler for failed add-participant events is misspelled "HanldeAddParticipantFailedEvent". The same typo appears in the session service and in a command class. Fix the name everywhere so the code reads correctly and can be found by search, with no change in behaviour.

The method that handles SparkResponseStatusType.AddParticipantFailedEvent in the session service is named HanldeAddParticipantFailedEvent. It casts the response context to AacConference and acts on it. A separate private method with the same misspelled name lives in a command class under Service.Commands. That one handles ParticipantExitedEventReceivedAsFailed and checks isDestoryed. Anyone searching for "Handle" misses both methods, and the typo looks careless next to the correctly spelled handlers around them.

Both methods are private, so renaming each one along with its call site stays inside its own class. I rename the declaration and the switch-case call in the session service, and do the same pair in the command class. I leave the isDestoryed spelling alone to keep the scope narrow. I should still search the project for any other reference to the old name, such as reflection or string lookups, though private methods probably have none. Behaviour does not change, so the real check is that the project compiles and the existing failure-event paths still run.